In the notes report (RelacaoNotas) grouped by carrier, an invoice that has no carrier assigned appears only in the grand total and never under any carrier. The "0 | Transporte Sem Cadastro" section comes out empty. Carrier-less invoices should be listed under that code-0 section, so the per-carrier listing matches the totals.

The subreport-processing handler reads the CodTransportadores parameter as an int and filters listaMovimento with x.CodTransportadores == CodTransportadores. The movement's CodTransportadores is probably nullable. A note without a carrier carries null, and null never equals 0. So the code-0 group ("Transporte Sem Cadastro") gets no rows, while the TotalGeral subreport still counts the note. I will compare CodTransportadores.GetValueOrDefault() against the parameter so that null maps to 0. That matches whatever produces the "0 | Transporte Sem Cadastro" header for such notes. I prefer this to filling in 0 when the list is loaded, because other consumers of listaMovimento may rely on the null. It is worth checking whether a real carrier with code 0 could exist, since it would merge with the missing ones. That is probably not an issue.

The test should create note 8201 with no carrier, generate the report with Tipo 3 for March 2026, and find the line starting "0 | Transporte Sem Cadastro |". It should then assert that this line comes before "TotalGeral / MV_MovimentoTransportador", and that a line containing "| 8201 |" sits between the two.